Several requests from the console client are not handled the way they should be. Requests for the employee summary list never get an answer, because the service declares that event but nothing ever raises it. Adding or editing an employee, reading or writing a device's general settings, and setting a device's extra settings are also still routed to older handlers, not to the current ones that check the caller first. I want every one of these requests to go through the same user and access check as the rest of the service. Each should then return a proper result, so that clients stop hanging or seeing inconsistent behaviour.

Right now the service constructor wires each client socket event to a handler named prvClientSocketService_OnX. For AddEmployee, EditEmployee, GetGeneralSetting, SetGeneralSetting and SetDeviceExtraSetting, there are also methods named OnAddEmployee, OnEditEmployee, OnGetGeneralSetting, OnSetGeneralSetting and OnSetDeviceExtraSetting, in another part of the service class. Nothing subscribes them. They wrap their work in CheckUserAndExecuteByDeviceAction or CheckUserAndExecuteByEmployeeAction and assign e.Result. The employee variants pass null for the device ID. So whatever the prv handlers do is what clients get today, and probably not the checked path I actually maintain.

GetSummaryEmployees has a separate problem. On the socket side, OnGetSummaryEmployees is a plain field-like event, and its own doc comment says nothing in the class raises it. Subscribing to it does nothing, so the client's summary request never reaches the service. I expect the raising code uses a private backing delegate, prvOnGetSummaryEmployees. I'll turn the public event into a custom add and remove pair that forwards to that delegate, so subscribers actually get invoked. I still need to confirm that the backing field exists and is raised where the request is parsed.

For the checking itself I want a single entry point, RunWithCheck, which takes the work delegate and the event args. It pulls IsPrimary, UserID, AuthenticationDate, DeviceID and Port from the args and writes the result back. Each handler can then stop repeating those five arguments and the e.Result assignment. The alternative is to keep calling the two CheckUserAndExecuteBy variants directly. That keeps the device and employee split visible, but it duplicates the argument plumbing in every handler. Since the new handlers already differ only in their body, one wrapper is cleaner. The catch is that the employee handlers passed a null device ID. I need to make sure RunWithCheck still applies the employee-style check for employee event args and does not treat them as device actions. That depends on how it dispatches on the args type, and I need to look at it closely.

For the summary list there is no named handler method with the right signature. So I subscribe a lambda that calls RunWithCheck with ClientSocketService_OnGetSummaryEmployees(userID, hasNullAccess, e). A lambda can't be unsubscribed later, but these subscriptions live as long as the service, so that's acceptable. The summary work probably has to check device access per employee. CheckUserDeviceAccess currently demands a DeviceTableAdapter. I'll make that parameter optional and create one when it's missing, so callers without an adapter at hand can use it. Existing callers that pass their own adapter are unaffected. User 1 still short-circuits to allowed.

Other pieces need a look as well. The old prvClientSocketService_OnX methods for these five events may become dead once nothing subscribes them. I should check whether anything else references them before deleting. The using aliases for IdentificationInfo, DeviceIdentificationType and DbOperation's Action need adding in the handler file, because Action otherwise clashes with System.Action.

Tests should pin down several things. A summary request from an authenticated user now gets a non-empty result instead of no response. A request with a bad user or an expired authentication date is refused with the same result code as the other checked operations. Get and set general setting respect device access for a non-admin operator who lacks the device. Add and edit employee still behave like employee actions, not device actions.